On level 2, an archer or mounted enemy that is killed by the lance before it finishes its shot can still fire an arrow afterwards. A knight killed mid-sidestep can also keep sliding instead of stopping. Dead enemies should do nothing after death: no late arrows and no drifting. Both cases need tests so they stay fixed.

Both bugs probably come from the same cause. Enemy behaviour that starts before death runs on a delay, such as an archer's wind-up before it releases a DusmanOku or a knight's sidestep movement. When the enemy dies, that pending work is probably not cancelled or checked, so it finishes afterwards. The fix in the enemy scripts still needs a look for each type. I would rather guard every delayed action with a dead check than rely on destroying the object, because corpses seem to linger and can still run code.

The tests should pin down what a player sees. For archers, I run level 2 with the lance equipped (wpns[7] = 20, wpns[13] = 7). I send OkcuTek, OkcuSiperli, okcu_caprazci and dusmansipahi into the "Mizrak" trigger, advance 1.5 seconds, and assert that no "DusmanOku(Clone)" exists. For the knight, I send a SovalyeKosan, trigger it against a PiyadeSabit so it sidesteps, hit it with the player, and after 0.5 seconds assert that its rigidbody z velocity equals ct.dur. Both tests end with Play.NoErrors.